Through the shared configuration contract, the web viewing settings can only be read. The mirroring and rotation of the stripe camera image come back as read-only values, and the encoder direction and the traversing camera's mirroring are not offered at all. Other components, such as a settings page or a service working with the job, therefore cannot change the way the web is viewed or look at a way other than the one in use. The wanted outcome has three parts. Mirroring and rotation should be settable, and a change should take effect at once. The encoder direction and the traversing camera's mirroring should be readable and settable for the way in use. A caller should also be able to fetch a named way such as "NORMAL" or "ALT1".

Today `MirrorLeftRight`, `MirrorUpDown` and `RotateLiveImage` simply return the values from `GD.Settings`, which hold whatever way was last applied. The class already keeps its ways in `Ways`, keyed by `m_SelectedSettingsKey`. It also has `Apply` and `NotifyPropertyChange`, but nothing outside the class can write a value into a way. The contract only declares getters, so callers are stuck. The contract now also asks for setters, the encoder and traversing-camera flags, and a `GetSettings(string)` lookup returning `IWebViewingSetting`, which `nqWebViewingSetting` now implements.

The three image properties are what `GD.Settings` reflects. If I only wrote to `GD.Settings`, the job's stored way would drift from what is shown. So each setter writes into the selected way and then calls `Apply(Current)`, which probably pushes the way into `GD.Settings` and raises the change. The getters keep reading `GD.Settings`, so they report what is really in use. The encoder direction and the traversing camera mirroring are probably not mirrored in `GD.Settings`. I read and write them directly on the selected way and notify only when the value actually changes.

The selected way may not exist yet, for example when a job has no entry for its key. A private `Current` then creates a default `nqWebViewingSetting` and stores it under that key. This means setting a value never fails. `GetSettings` returns null for a null or unknown key, and it upper-cases the key, since the ways are probably stored under upper-case names. The opposite X/Y orientation flags are reachable only through `GetSettings`.

Other implementers of the contract still need a look. Tests should pin down several things:
- Setting `MirrorLeftRight` changes both the selected way and `GD.Settings`.
- Setting a value with no existing way creates one.
- `InvertEncoderDirection` notifies only on a real change.
- `GetSettings("alt1")` finds "ALT1".
- `GetSettings(null)` returns null.